The GPT Experts view has no way to open the experts' page. Users should be able to click something in that view and have the experts' page open in their default browser, so they can reach it without copying an address by hand.

Right now GptExpertsViewModel is an empty BindableBase with a parameterless constructor, so the view has nothing to bind a button or hyperlink to. I want a DelegateCommand that the view can bind. Launching the browser (a process start with the URL) doesn't belong in the view model. That would make it hard to test and would spread platform concerns into MVVM code. So I delegate to a GptExpertsService and inject it through the constructor. The command simply points at the service's OpenExpertsLink method and stays always executable.

The constructor signature changes, so the service probably needs registering with the Prism container in the module's type registrations, or resolution may fail. The service itself still needs writing, and the view needs a control bound to OpenExpertsLinkCommand. A test should check that executing the command calls OpenExpertsLink exactly once. That likely means the service needs a virtual method or an interface so it can be mocked.